The supplies table model in the PrintMib folder no longer compiles against the current OidIndex attribute. It still passes the named argument `ignoreStrings: false` on every column, and the attribute's constructor parameter is now called `ignore`. This model and its sibling PrintMib models (the colorant and marker tables) should build again, with the same column settings as before. The file should also drop the `using` directives it no longer needs, so the build stays clean and its dependencies are accurate.

Every schema property in this model carries an `OidIndex` attribute. Each one passes the column number, the named argument `ignoreStrings: false`, and in one case `Primary = true` (on `Level`, column 9). The properties run from `Index` at column 1 through `MaxCapacity` and `Level`. Because the constructor parameter is now named `ignore`, each `ignoreStrings:` label fails to resolve. The fix is to rename the label at each call site and pass the same value. I keep the named form rather than passing a bare positional `false`, because the name makes the meaning readable at a glance. I also leave the column numbers and the `Primary` flag alone, so the schema itself does not move.

The sibling PrintMib models need the same edit. The colorant table has `Primary` on `Value`. The marker table uses `Ignore = true` on its addressability and margin columns alongside the constructor argument. There I only rename the constructor argument label and keep `Ignore = true` exactly as it is. A constructor parameter named `ignore` next to a property named `Ignore` reads a bit confusingly, and how the two interact still needs a look in the attribute itself. Either way, this change should not alter any value passed.

While I'm in these files I'll drop the usings that are probably unused here: `InteropServices`, `Persistence`, `Services` and `Templating`. The remaining ones, such as Caching, Contracts, Rules, Snmp, MIB and Serialization, stay. The compiler will confirm that each removal is safe. For tests, the existing schema or mapping checks should show that each column still maps to the same OID index. They should also show that `Level` remains the primary column.